Tests that need a cut-down copy of the game's Resources folder each build it by hand. They make a temp directory, create subfolders and copy files one by one. The menu test and the skin list test repeat this. I want one shared way to say "a Resources folder with just these files", so tests stay short and consistent.

Today WithoutAnInventoryTheMenuLogsItsErrorAndTurnsOff makes a temp subdirectory and creates its buttons folder by hand. It then copies button_bg_01.png from Resources.Folder into it and passes the folder to new Play. SkinListTests does the same thing with a loop over four relative paths, calling Directory.CreateDirectory on each parent before File.Copy. The loop is the more general form, so I'll lift it into a static on Play that takes relative paths and returns the new folder. Play already hosts shared test helpers like Find and CompletePurchase, so it fits there.

Nested paths such as boy_skins/0003.png need their parent created first, and the loop already does that per file. Creating the same directory twice is harmless, so files that share a folder cause no trouble. Both tests then call the helper. This test no longer needs System.IO, so its using goes. The skin list file's imports probably need a look too. The assertions stay the same: the menu still logs the missing-inventory error and the expected skin counts still hold.